Many source files in the framing extension carry `using` directives for namespaces they no longer use, mostly ones under `LanmeNo.Revit.FramingExtensions4D.Frame` and various `DataClasses` sub-namespaces. This clutters the headers, hides real dependencies, and creates false coupling to the Frame assembly. The directives should be trimmed so each file imports only what it actually uses, with behaviour unchanged.

This opening-model configuration file imports `Frame.FrameElements.Opening`, `Frame.FrameConfigurations.BuiltIn`, `Frame.Interfaces`, `Frame.SeparationShport` and `LanmeNo.Revit.FramingExtensions4D.Enums`. I believe none of the file's types come from them. It still needs `LanmeNo.Revit.FramingExtensions4D.Frame` itself and the Classes-level namespaces, so I keep those. I will delete imports rather than rely on IDE suppression, because the aim is that the headers show the true dependencies. The same sweep goes across other files, removing imports that are provably dead, and in a few files it also adds or fully qualifies an import.

The edge case is a type that resolves only through a removed namespace, such as an extension method or an enum member from `Enums`. Such a loss shows up only at compile time. Nested `using Frame...` directives inside a namespace block resolve relative to that namespace, so where I keep one I will write it fully qualified. A trimmed `Frame.*` directive may also have been silently settling a name clash, and that needs a look. The check is a clean build with no new errors and no change in how names resolve. No runtime test should change.